The Tai Xiu popup gets three things wrong or leaves them out. The game history strip shows the wrong rounds: the server lists the newest round first, but the strip treats the list as oldest first, so it shows old rounds and marks the wrong one as newest. The player has no way to raise or lower a bet already placed from the popup. When the server confirms a changed bet, the amount appears as a plain unformatted number and the player's own bet on that side is not updated. The strip should show the latest rounds with the newest last and marked. The popup's plus and minus buttons should raise and lower the bet, and the confirmed amount should appear in money format on the side that was bet.

ShowTableGameHistory computes index = count - _historyItems.Count + i and hides a slot when that index is negative. It fills slots from the tail of reply.HistoryGame and marks index count - 1 as newest. That only works if the list is oldest first. The reply lists the newest first, so I need to read from the front instead. I cap count at Mathf.Min of the reply size and the number of slots. I give slot i the entry HistoryGame[count - 1 - i], so the last filled slot gets entry 0 and carries the mark. Slots at or past count are hidden. This also covers a short history: the strip then fills from the left and the rest stays hidden. It does not right-align the way the old offset did, and I accept that.

ShowDelta only writes delta.ToString() into _lbDelta. According to the PlusToRes/MinusToRes meaning, delta is the round's whole bet after the change, not an increment. So I format it with ToMoneyString. I store it in _myBetOver if that side holds a bet, or else in _myBetUnder, and then call ShowMyBet so the side labels follow. Over is checked first. A player can only hold one side, because the server refuses the other, so that order is fine. If neither side has a bet, nothing is stored, but ShowMyBet still refreshes.

The popup also needs OnBtnPlus and OnBtnMinus to call ReqPlusToS and ReqMinusToS on TaiXiuNetworkReceiver. I still need to confirm those requests exist there and route the replies to ShowDelta. A test should bet over at 5,000, press plus and see _lbMyBetOver become "6,000", then press minus and see it return to "5,000". It should also check that the game history shows the newest round last and marked.